The instrument update screen still reports progress with the progress bar's old percent-based call. The bar should be reset and running when an update begins, follow the share of records sent, and return to idle when the update ends, whether it succeeded or failed.

Today the click handler calls fancyProgressBar1.ProgressSoFar(0) and starts a background thread. Inside Update, after each record is accepted, it computes percent = 100f * (i + 1) / records.Count and marshals ProgressSoFar(percent) through UI. When the thread finishes, the UI callback only re-enables btnUpdate. The bar now probably needs an explicit start and stop, and takes its position as a 0–1 fraction through Value. So I call Start() and set Value to 0 before launching the thread. In the loop I set Value to (float)(i + 1) / records.Count. The cast has to come before the division, or integer division would leave the bar at 0 until the last record.

Stop() goes in the same UI callback that re-enables the button. Update has early returns, for no answer and for a refused record, and that callback runs after every one of them, so the bar stops on failure as well as on success. An empty record list never enters the loop, so nothing divides by zero. A test should check that Value reaches exactly 1 after the last record. It should also check that Stop runs after a failed update too.